Order positions carry only the bare article number, so it is not clear which catalogue an article belongs to. Material requests raised from an order therefore cannot pick that catalogue's supplier. Positions should carry the catalogue with the article number, including those the server hands to mobile devices.

The server test fetches the next new order for device 101 and asserts that the positions of MA-1001 arrive with the article numbers "WART-GAS" and "DICHT-SET". That is the bare number. Two catalogues can use the same number, so the position alone cannot say where the article comes from. Elsewhere, the order form is expected to show the LV's catalogue and article number in separate columns, and a request raised from the order is expected to carry that catalogue's supplier. All of that needs the catalogue kept on the position.

The code already suggests a form: the site-store matching in frmProjektBstLagerPosZuordnung will compare PosArtNr with b.Katalog & b.ArtNr. So I keep the catalogue code joined in front of the article number inside PosArtNr rather than adding a separate field. That leaves the position's shape unchanged for the mobile interface. The expectation here becomes "EIGNWART-GAS" and "GHNDDICHT-SET", in that order, which pins each position to its own catalogue. Anything else that reads PosArtNr as a bare number, such as the grid columns, probably needs to split it and still needs a look. So do positions whose catalogue is empty.